On a machine whose locale uses a comma as the decimal separator, the CSV results write numbers like "1,5". This clashes with the comma column separator, so rows gain extra columns and other tools misread them. Workspace files also parse differently depending on locale. Output and parsing should use point decimals everywhere, whatever the system culture.

In this file, each row is built by appending doubles to a StringBuilder: the parameter estimates and standard errors, the value of each function evaluated at the fitted estimates, and its error from Math.Sqrt(funcVariance). Both interpolation and the parameterless ToString format with the current culture. Under a locale like de-DE, each number's decimal comma becomes an extra field. The "na" placeholder already keeps the column count fixed when a function's variance can't be computed, but a decimal comma breaks that alignment anyway.

I wrap the interpolations in FormattableString.Invariant and give the error's ToString CultureInfo.InvariantCulture. I prefer this to setting CurrentCulture for the whole process, because that would also change messages meant for the user. The other writers (covariance matrix, estimates, residuals) need the same fix. So do the parsers that read seeds, literals and precision/stepSize/endingCriterion with double.TryParse. A test should run the program with LC_ALL set to a comma-decimal locale and check that each row still has as many columns as the header and that the values use points.